Every data service in the MAUI app has its backend base address baked in as a literal string. So a build can't be pointed at another server (local, staging or a test host) without editing each service by hand. The base address should be resolvable in one place, so switching servers is a single change, while the normal production addresses keep working by default.

In this service, each method (the user summary lookup, the user result, the legacy domain call and ResetCulture) sets serviceAddress to the same hard-coded base and then builds its path on top of it with UriBuilder. Sibling services do the same thing, either inline or as a const BaseApi or MasterUrl. There is no seam anywhere to swap the host, which is why retargeting means touching dozens of call sites.

I want each literal to go through one resolver, ApiServer.Url, that lives in the Constants namespace. The resolver takes the production address as its argument. That keeps the default visible at every call site and lets one place decide whether to override it. The file already uses ApiConstants, so it probably imports that namespace already, though I'll check. Other files need the using added. Where a class holds the address in a const, it has to become static readonly, because a method call can't initialize a const. I'm not adding a single shared field for this: one service uses a different host (the school-portal API), so passing the default per call site keeps them apart. A test should pin down that with no override, Url returns its input unchanged, including the trailing slash UriBuilder relies on. It should also check that an override replaces the host and that the path segments still compose correctly.